In the orthogonal layout's cluster handling in class Hao, the listener that keeps border information up to date is registered on the structure but never unregistered during cleanup. It keeps reacting after the layout step finishes and lingers on the structure. It should be detached just as the insets listener is.

Right now the setup code in Hao registers an insets listener conditionally, keeping it in the insetsListener field. It also registers a pOT built from borderInfo through structure.b, but that one is created inline and never stored. The cleanup path later removes insetsListener via structure.a when it is non-null and then calls graph.oX(borderInfo). Since the pOT instance has no reference, nothing can remove it. It stays attached to the structure and keeps pointing at borderInfo, even after borderInfo has been handed back through graph.oX.

The fix follows the existing insets pattern. I keep the pOT in a new HNj field, borderInfoListener, and remove it in cleanup before graph.oX runs. The null guard covers cleanup running before setup got that far. I am not building a second pOT in cleanup, because removal probably depends on instance identity. A test should run the layout and then check that the structure no longer holds that listener, and that changing the structure afterwards does not touch borderInfo.